The design-time attributes on UltraToolbarsDockArea and the related toolbar types name a design assembly called "Fensarix.Win.v18.1.Design". Visual Studio cannot resolve that name, so the designers, editors, converters and serializers do not load. Every reference should name the real design assembly, so that design-time support works again.

UltraToolbarsDockArea's Designer attribute names UltraToolbarsDockAreaDesigner by its assembly-qualified name. That name points at "Fensarix.Win.v18.1.Design, Version=18.1.20181.177" with a fixed PublicKeyToken. The designer host resolves this string at runtime. If the assembly name is wrong, the dock area silently loses its designer. The fix is to change only the assembly part to "Infragistics4.Win.v18.1.Design". The type name, version, culture and token all stay the same. I am keeping the string form and not switching to typeof, because the design assembly must not become a compile-time dependency of the runtime library.

The same bad name appears across the toolbars code. It shows up in Editor attributes on collections such as ListToolItemsCollection, RibbonTabCollection and GalleryToolItemCollection. It is in TypeConverter attributes for ContainerToolControlConverter and in DesignerSerializer attributes on ToolBase and RibbonGroup. RibbonGroupCollection builds the name from concatenated pieces, so a plain text search for the full name will miss it. I should search for "Fensarix" on its own. A useful test is reflection over the assembly: assert that no Designer, Editor, TypeConverter or DesignerSerializer attribute string still contains that token.